The GARTAREX converter pages (011) describe tank shapes by their own names: Cylindrical, Pipe, Converging and Cone. The tank shape enum in the UI controls doesn't accept those names. Those pages need to parse or refer to shapes by these names and get the existing shapes back, without any new shapes being added.

The tank shape enum already carries aliases. Pyramidal, for instance, is declared equal to CubicalTank so that another vocabulary maps onto the same underlying shape. I'll follow that pattern and give each GARTAREX name the value of an existing member. Cylindrical maps to VerticalCylinder, Pipe to HorizontalCylinder, Converging to CubicalTank and Cone to Other. I'll group these under a comment naming the GARTAREX converters (011), as the framework enums being extended alongside do. Adding distinct shapes would go against the task, and that's the reason I'm aliasing instead.

The catch with aliases is that Enum.ToString and GetName on a shared value may return either name. Any display or serialization of shapes probably needs a look. The same goes for switch statements, since duplicate case labels aren't possible. A test should parse each new name with Enum.Parse and check it equals its target member. It should also confirm that existing values are unchanged.